The card and stack movement scripts contain misspelled Slovak identifiers. The last-distance field is spelled "poslednaVzidalenost" in both KartaGame and VybranaKopka, and the MoveTo parameter in KartaGame is "cielPollozenie". Please fix the spelling so the code is easier to read and search, with movement behaviour left exactly as it is.

In KartaGame, the moving routine stores the current distance to `ciel` in `poslednaVzidalenost`. It then advances `transform.position` by `smer` and checks whether the new distance is no smaller than the stored one. If it is not smaller, the card snaps to `ciel` and `jeMoving` is cleared. VybranaKopka has a private field with the same misspelling and uses it the same way for the stack. `MoveTo` takes `cielPollozenie` and assigns it to `ciel`. The intended words are "vzdialenost" and "polozenie", so I rename the field to `poslednaVzdialenost` and the parameter to `cielPolozenie`. Every reference in both classes gets the same rename.

This is a pure rename: the comparison stays `<=` and the snap logic is unchanged. The field is private to each class, and renaming a parameter doesn't break callers that pass arguments by position. I should still search the project for any named-argument use of `cielPollozenie`. Nothing new needs testing; the existing arrival behaviour only has to compile and keep working.